Scripted test and console sessions have to guess how long the first scene takes to move on to the main menu, so they pad with timed or extra waits (after start-up, after "click Home"). Every command should instead land on a usable scene, with no guessed delays.

Right now `Program.Main` loads scene 0 and then runs "wait 0.2", hoping the first scene has moved on to the menu by then. The test `Begin` helper does the same after loading its scene. The Restart/Home test also needs a trailing "wait 0" after "click Home", probably because Home goes back through scene 0 and one frame isn't enough to reach MainMenu. These delays are guesses. They slow every run, and they break if the first scene ever takes longer.

Scene 0 only ever passes through to the menu, so no command has a reason to stop there. I'll make `Command` keep stepping `Engine.Frame(FrameTime)` while the active scene's buildIndex is 0, and only then report state. With that in place, the start-up waits can drop to "wait 0" and the extra wait after "click Home" can go. The test harness's `Play` probably needs the same loop, which I still need to check. The risk is a hang if scene 0 ever fails to move on. The tests should pin down that "click Home" alone reaches MainMenu with timeScale 1. While I'm here, I'll make the unknown-input message say it is a command or shown object that wasn't found.